The per-user key in this code and the client-relations step do not hold up under the current build and the new test setup. The user key should keep its form "USER_" + SID + "_" + account name on every runtime the tests use. The client-relation list should still load now that `DataUtilities.Klantrelatielijst` is no longer a plain `List<Klantrelatie>`.

The key property takes `WindowsIdentity.GetCurrent()` and concatenates `w.User` straight into "USER_" + SID + "_" + file name of `w.Name`. That relies on `User` being filled in. On the runtime the ValbeVel fixture runs under, which is probably Mono, it may be empty or unsupported, and then the key collapses to "USER__name" or fails outright. I want one helper on the identity, `GebruikerSid()`, that produces the SID text reliably. I put that logic in an extension rather than inline here because other places probably need the same value. The key format itself stays unchanged, so existing per-user data keeps matching.

The second spot is a type issue. `DataUtilities.Klantrelatielijst` now appears to be the `KlantrelatieLijst` type, which has `Add` and `Opslaan`, so assigning it to a `List<Klantrelatie>` no longer compiles. Declaring the local as `IList<Klantrelatie>` is the smallest fit. Whether that type really implements `IList<Klantrelatie>` still needs a check. Callers elsewhere, such as `ConversieXMLnaarSQLKlantrelatie`, which now gets an extra argument, need the same look. A test should pin the key's "USER_<sid>_<name>" shape with a non-empty SID, and show that this method still returns its error message once the list is read.